Animated GIFs play wrong: the last frame never shows, and every frame uses the first frame's delay, so a GIF whose frames have different timings runs at the wrong pace. Playback should show every frame, each for its own stored duration.

Right now the loop that feeds the animated loader context runs i from 0 while i is less than FrameCount - 1. That stops one short, so the final decoded frame is never added. Inside the loop, each AnimatedImageFrame takes its Delay from FrameTimes[0] * 10 milliseconds, not from FrameTimes[i]. So any GIF with varying per-frame delays plays with a single uniform timing. Both are plain indexing mistakes. The fix is to loop up to FrameCount itself and index FrameTimes by i, keeping the existing times-ten conversion, which probably turns GIF centisecond units into milliseconds.

One edge case needs a look. The loop now assumes decoder.Frames and FrameTimes each hold at least FrameCount entries. If GifAsset's counts can disagree with what GifBitmapDecoder decodes, the last index could go out of range, so I want to check how FrameCount and FrameTimes are filled. A test should load a multi-frame GIF with distinct delays and assert that the number of frames added equals FrameCount. It should also assert that each frame's Delay equals its own FrameTimes entry times ten milliseconds.